The quote sender no longer builds against the shared service-failure types and the base class's quote-permission signature. A cancelled quote send should carry the standard cancellation failure type, so that callers filtering on it report the send as cancelled, not failed.

Today the CanUserCreateQuote override names its tuple elements canUserCreatePricedQuote and quoteAccessErrorReason. C# does not allow an override to rename tuple elements. The base declaration is probably (canUserCreateQuote, denialReason), which I still need to confirm, so the override has to match it exactly. The send path checks the token and throws ServiceRequestFailureException with ServiceRequestFailureType.UserCancelled. The CommonServices enum now expresses cancellation as TaskCancelledException. The QTT catch filter and the cloud restore dialog both test for that value, so UserCancelled probably no longer resolves.

I am switching the thrown type to TaskCancelledException rather than adding a second cancellation member. A single value keeps every filter consistent. The message "Send Quote Cancelled." stays as it is. I should search for any remaining callers that destructure the tuple by the old element names or reference UserCancelled. A test should check two things: cancelling the token before the send throws with FailureType TaskCancelledException, and a caller using that filter maps the result to Cancelled.